When a new round starts on the same event log after the previous round's file was written, the new round's JSON file also contains the earlier round's events. Each round's output file should hold only that round's own events. Otherwise the logs are misleading and cannot be analysed per round.

Today WriteToFile serialises loggedData, writes the JSON, and calls StopLogging to end the text log. The comment there says that calling SetScenario again is what starts a new text log. Nothing empties playerActions, simulationEvents or scoreMutations, though, so the next round's write carries all the earlier entries. Clearing the lists at the end of WriteToFile fits the existing idea that writing closes a round. It also keeps SetScenario free of that work, in case SetScenario is probably called in other places where wiping data is unwanted. I'll update the comment to match. OnDestroying is empty today, so a text log could stay open when the singleton goes away. I'll have it call StopLogging too.

The test loads DeskScene and logs one event, then writes. It then calls SetScenario with another scenario, logs one more event, writes again, takes the newest JSON under Output, and asserts exactly one "eventName" in that file.